The board-movement score thresholds are hard-coded as magic numbers in every game mode. These are 10 for the board starting to slide and 20 for its special move. The ball pool size and bonus force are also hard-coded. Tuning one means hunting through many gameplay scripts and risking modes drifting apart. These values should be defined once, in a single shared place.

Right now HundredBallGamePlay initialises boardSpecialMoveScore to 20 and starts the board lerp in BoardAnimation once GameManager.Instance.curScore >= 10. The same literals repeat in TimeModelGamePaly, AITimeModelGamePaly and AIHundredBallGamePlay, and the 20 also in EndlessGamePlay and AIEndlessGamePlay. The 15-ball count appears both in AIGamePlay's colPair array and in the scene builder's ball pool, and the tutorial sets bonusForce to 20 in two branches. Nothing ties these copies together, so a change to one mode silently diverges from the others.

I'm putting them in a static Config class with SpecialMoveScore, BoardMoveScore, MaxBallCount and BonusForce. Every site reads from there, so behaviour stays identical as long as the constants keep the old values. boardSpecialMoveScore remains a public field, so an Inspector override on an existing scene or prefab probably still wins over the new default; that needs a look. Comments that still say "a score of 10" will go stale if the value changes. Tests should pin that the board starts moving at exactly BoardMoveScore and not one point earlier, and that the colPair size matches the pooled ball count.